Answering the network password prompt in tests only works through a private timer inside the connect helper, separate from how the harness already answers message boxes. Other tests cannot reuse it, and two timers end up polling the same open forms. The harness itself should answer password prompts (Cancel when no password is given) and count them. Separately, connecting to a network should read the remembered password once, not twice.

Today ConnectAnswering starts its own Timer that walks Application.OpenForms. For each visible ConnecttoNetwork whose DialogResult is still None, it fills textBox_PSW and sets OK, or Cancel when the password is null, then counts it. It wraps h.AnswerDialogs, which runs a second timer that does the same scan for MyMessageBox. That is duplicated polling, and the logic is locked inside this one test file. I'll move the ConnecttoNetwork branch into Harness.AnswerDialogs as an else-if next to the message-box case. AnswerDialogs takes an optional password that defaults to null, so existing callers get the Cancel behaviour. The harness exposes a running PasswordDialogs counter. ConnectAnswering then becomes a before/after difference of that counter, and the System.Collections.Generic import is no longer needed here.

In the connect click handler, GetNetworkPassword is called once in the condition and again in the else branch. I'll read it once into pwdStr up front and test pwdStr == "". If the prompt runs, it still overwrites pwdStr with the entered value. Tests should pin down two cases: a secured network with no remembered password shows exactly one prompt, and one with a remembered password shows none.